The PDA utility code has small inconsistencies and redundant constructs that make it harder to read. The DllImport library names are cased inconsistently, and the SIP colour computation carries an unnecessary cast. The code should be cleaned up without changing behaviour.

In this utility class most imports reference "coredll" or "coredll.dll" in lowercase, but SipSetCurrentIM is declared against "Coredll.dll". Windows CE resolves library names case-insensitively, so this is a consistency fix only, and it makes searching for the coredll imports reliable. The same class builds a COLORREF-style int from SystemColors.Window by ORing R with G shifted left by 8 and B shifted left by 16. It wraps the whole expression in an (int) cast. The R, G and B byte components already promote to int before the shifts and the ORs, so the cast does nothing and only adds noise.

I drop the cast and the extra parentheses and keep the operand order. The value compared against the GetPixel result stays the same. I considered using a Color-to-int helper instead, but the byte order here has to match the GDI layout, so keeping the explicit shifts is clearer. Related cleanups elsewhere, such as replacing magic numbers with named enums, belong to the same effort. A quick check of the SIP detection on a device would confirm nothing regressed.